The arc and locator checks in this validator class are hard to follow because their working lists and strings have meaningless names such as arrayList, arrayList2, arrayList3, labels2, s1 and s2. The code affected is chkArcOverride, chkPriorityUsedOn and getAllLocatorsOfElement. Anyone reviewing why an override or equivalence error fires has to trace each list back to where it is filled. Please give these locals names that say what they hold. Behaviour, error codes and message formats must stay exactly as they are. This is a readability cleanup only.

Today chkArcOverride gathers, from document i onward, the first extended link in each linkbase document that matches the current link's local name and role, and collects them in a list called arrayList. Once that list holds more than one link, it walks every arc in each collected link and reports prohibited arcs that validateOverride accepts. The two strings feeding the search link are s1 and s2, even though one is the local name and the other the role. I will call the list matchingLinks and the strings linkLocalName and linkRole. That is what they are, and the comment nearby already speaks of the "link role and name".

In chkPriorityUsedOn, arrayList is cleared for each outer arc. It then collects the equivalent arcs found after it, plus the outer arc itself on its first match. From that group, arrayList2 gets the arcs whose use contains "prohibited" and arrayList3 gets those whose use contains "optional". The priority comparison then reports a prohibited arc that has a higher parsed priority than an optional one. The names equivalentArcs, prohibitedArcs and optionalArcs say this directly. The inner variable labels2 has no outer labels to be told apart from, so plain labels fits.

getAllLocatorsOfElement copies the locators into arrayList and removes each one as it goes, so remainingLocators describes it. arrayList2 starts with the sentinel "!!@@!!" and gathers hrefs that were found in duplicate, so I name it foundHrefs. arrayList3 is the per-href group that ends up stored in hashMap, so sameHrefLocators. I am leaving hashMap, searchLink and searchLocator alone, along with the loop indices and the odd helper calls such as s.instancehelper_equalsIgnoreCase. Those are either already clear enough or their meaning is unclear to me, and changing them is outside this tidy-up. The names arrArcs, isFirstMatch, toMatch and fromMatch already read well.

I am choosing renaming over restructuring, although the code invites more. The repeated casts of arrLinkbaseDocument.get(j2) could become one local variable. The contains-then-indexOf pair could collapse into a single lookup. The odd counting loop that uses num against foundHrefs.size() could be simplified. Each of those risks a subtle change in behaviour. Examples are equals semantics in contains versus indexOf, the sentinel's effect on the count, and the way the catch swallows a failed priority parse. This task asks only for readability, so I keep every expression's shape and change only the identifiers. A pure rename keeps the review easy to check.

The edge cases to watch are the ones a rename could quietly break. First, no new name may clash with an existing local in the same scope. labels does not clash with anything I can find in chkPriorityUsedOn, but I will compile to confirm. Second, every occurrence must be updated, including the second use of sameHrefLocators in the hashMap.put call and the prohibitedArcs references inside the priority loops. Third, all three methods are public virtual, but only locals change. Their signatures stay the same, so subclasses and callers probably need nothing. I should still search for any reflection or string-based access to these names, although locals are unlikely targets.

Because this is a rename, existing tests should pass unchanged. If coverage is thin, I would add a characterization test for each method. One feeds two documents with a matching link that contains a prohibited arc and checks the xbrl_equivalenceArcsCheck-style detail string of target, "!!" and line number. One checks that a prohibited arc with higher priority than an equivalent optional arc is reported, and that a non-numeric priority is swallowed. One checks that getAllLocatorsOfElement stores the other same-href locators first and the current locator last.